In the CFDI receipt concepts grid, the income source key column (CveFteIng) is formatted for display with a five-digit picture, even though the value is stored and submitted as a number up to 10 digits wide. Keys longer than five digits are therefore not shown correctly in the grid. The column should display the full key with the same width the field already allows everywhere else in the row, so users see the real value they entered or loaded.

The grid row for Gridrecibocfdi_conceptos builds the CveFteIng edit cell through AddColumnProperties. The raw value is converted with StringUtil.NToC using a length of 10, and the control is declared with a length of 10 as well, but the formatted display text goes through context.localUtil.Format with the picture "ZZZZ9". That picture has room for only five digits, so any A419CveFteIng value above 99999 does not fit the picture used for display. The mismatch between the 10-wide numeric definition and the 5-digit picture is the cause.

The fix is to widen the picture to ten positions, "ZZZZZZZZZ9", so it matches the NToC length and the declared field size. The picture appears in both branches of the conditional on edtCveFteIng_Enabled: the enabled branch wraps it in LTrim, the read-only branch does not. Both branches need the same change, or a disabled cell would still show the narrow format. I'm not changing the length values, the onblur integer validation or the other properties, since they already assume the wider value. The leading-zero suppression stays, so small keys still render without leading zeros.

Other places that render CveFteIng, such as other grids, reports or the transaction form, may use the same short picture and probably need a look, but I'm limiting this to the cell here. A test should load a concept row whose CveFteIng has more than five digits and check that the grid shows every digit, in both the enabled and disabled states. It should also check that a small value like 5 still displays as "5".